The three methods in PaperCreate that write an exam paper into a Word file are named Creatfolder, CreatfolderContentAnswerAfter and CreatfolderContentAnswerAfterQuestion. They create no folder. Each one reopens an existing paper file and fills it with the header, the score table and the questions, and two of them also write answers. The names mislead anyone reading the forms or the tests. I want them renamed so they say they create a paper, with the same "ContentAnswerAfter" and "ContentAnswerAfterQuestion" suffixes kept. Behaviour must stay exactly the same, and every caller and test must keep working under the new names.

Today, PaperCreate.Creatfolder checks whether WordPaperFileName is set. If it is, it reopens that file and writes the header, the score table and one numbered section per key of LastQuesDic. If it is null, it shows a message. CreatfolderContentAnswerAfter writes every question first and then a separate "答案" section. CreatfolderContentAnswerAfterQuestion puts each answer straight after its question. None of them creates a directory, so "folder" in the name is simply wrong. The doc comment on WordPaperFileName and the inline comment in CreatfolderContentAnswerAfter both refer to "Creatfolder", so the wrong name has spread into the documentation too.

I'll rename the three methods to CreatPaper, CreatPaperContentAnswerAfter and CreatPaperContentAnswerAfterQuestion. I'm keeping the existing "Creat" spelling instead of correcting it to "Create". Fixing the spelling would be a second, unrelated change, and "CreatPaper" fits other names in the project such as RbnOnlyCreatPaper and RbnCreatAnswerAndQues. I'm also leaving the signatures alone: the same nine parameters, in the same order. That keeps every call site a pure name substitution.

Outside PaperCreate, two forms need updating. One checks RbnOnlyCreatPaper, RbnOneAnswerAfterQues and RbtAllAnswerAfterQues and passes CodeList. The other calls CopyPaperStyle before each call and passes QuestionCodeList. Both must call the new names. Inside PaperCreate, the WordPaperFileName summary should say "Every CreatPaper method". The comment contrasting CreatPaperContentAnswerAfter with the plain method should name CreatPaper. Because nothing keeps the old names alive, any call site I miss will fail to compile. I'd still search the solution for "Creatfolder", including any reflection or string use, to be sure nothing slips through.

The test file in the Tests namespace calls all three methods. It calls the plain method with score "21" and checks the 题号 and 题分 rows of the score table. It calls the answer-after-question variant and checks the inline "答案：" text. Then it clears paper and calls all three again, expecting exactly 3 entries in Ui.Messages. I'll switch those calls to the new names and leave every assertion as it is. Those unchanged assertions are what show the rename altered no output. That covers the table text, the inline answers, and the one message per method for a paper with no sections.